On Linux under Mono, opening an attached document from the email form, or clicking "Ver solicitud" in the director authorisation window, does nothing visible because the file never opens. Users on Linux need these documents to open in the desktop's default viewer, just as they do on Windows.

Right now the function that fetches the stored file writes its bytes to a path under the temp directory, named after nombre_fichero, and hands that path straight to Process.Start. On Windows, shell execute picks the associated program. Under Mono on Linux, shell execute opens no documents, so nothing appears. The "Ver solicitud" button in Autorizacion_direccion calls Process.Start on _ruta_excel directly and fails the same way. I'll add one shared Friend helper on Enviar_email that both places call. That beats patching each call site inline and keeps the platform check in one spot.

The helper checks Environment.OSVersion.Platform for PlatformID.Unix and, if it matches, runs xdg-open with the path wrapped in double quotes. The quotes matter because temp paths and file names can contain spaces. Every other platform keeps the current Process.Start(ruta) behaviour. A path containing a double quote would still break the argument, which is probably rare enough to accept for now. I should still search the project for any other Process.Start calls on document paths. A test should check that a file whose name contains spaces opens on Linux, and that Windows behaves as before.